The diagnosis-scan code for a project node has hard-coded literals scattered through it. There are repeated `Item(1)` parent lookups and FDT XPath expressions for the device tag and the slave/bus address. Attribute names are inline, and the same "communication has been already cancelled" log text is typed out in three response handlers. A local variable also carries a misleading name. This makes the values easy to drift apart and hard to find or change. Please centralize these values and fix the naming, with no change in behaviour, logging text or lookup results.

Today this class finds its channel and communication DTM by taking `Parents.Item(1)`. The `Item` collection is one-based, so that is the first parent. The channel check throws when that first parent is not an `ID_CHANNEL` node. The comm-DTM search walks up the first-parent chain and returns the first node whose object is an `IDtmChannel` with a non-null `GetChannels()`. The tag is read with the XPath "x:FDT/x:DtmDevice" and the attribute "fdt:tag". The address prefers "x:FDT/x:DtmDevice/x:BusInformation/x:SlaveAddress" with "slaveAddress". It falls back to ".../x:MasterSlaveBus" with "busAddress" only when no SlaveAddress element exists. OnConnectResponse, OnDisconnectResponse and OnTransactionResponse each log the same cancelled-communication sentence inline.

None of this is wrong at runtime. The problem is maintainability. The magic `1` gives no hint that it is a one-based index. The XPath and attribute strings are duplicated in spirit across protocol classes. The HART code, for example, inlines its own ConnectResponse and Status paths. The identical log sentence has three copies that can silently diverge. The local `iFdtChannel` actually holds an `IDtmChannel`, so its name misleads anyone reading the comm-DTM search.

I could put private consts in this class, the way the PROFIBUS class already keeps `mSLOT_ATTRIBUTE_NAME` and similar. But the same values recur in other classes: the `Item(1)` parent walk in the scan manager and the cancelled message across response handlers. So I'll move them to `GlobalConstants`. That means `ONE_BASED_INDEX`, `FDT_TAG_XPATH`, `FDT_TAG_ATTRIBUTE_NAME`, `SLAVE_ADDRESS_XPATH`, `SLAVE_ADDRESS_ATTRIBUTE_NAME`, `SLAVE_ADDRESS_MASTERSLAVEBUS_XPATH`, `SLAVE_ADDRESS_MASTERSLAVEBUS_ATTR_NAME` and `MESSAGE_CommunicationAlreadyCancelled`. Whether the manager project sees the same constants class, or needs its own, I still need to check. In the same pass I'll rename `iFdtChannel` to `iDtmChannel`. I'll keep the explanatory comments about first-parent semantics and the null-subchannel case, since they still describe the logic.

The main risk is a typo in a constant value. The "x:" namespace prefixes and "fdt:tag" must be carried over exactly, or `SelectSingleNode` returns null. The tag then becomes null and the address stays at its default, with no exception to flag it. The SlaveAddress-before-MasterSlaveBus order must not be flipped. `ONE_BASED_INDEX` must be 1, not 0, because passing 0 to the one-based `Item` would address a different or nonexistent parent. The log text must stay byte-identical in case anyone filters logs on it.

Other files get the same treatment in the same change. The HART component gets its object and protocol IDs, ConnectResponse and Status paths, the deviceStatus attribute and named status bits. The PROFIBUS component gets its object ID plus spelling fixes such as `mMINIMUM_PROFILE_NUMBER` and `mBlockOffset`. The scan manager gets its parent lookups and the default wait time. I'll grep for remaining `Item(1)` and inline "x:FDT/" strings so nothing is half-converted.

Tests should feed parameter XML with a DtmDevice tag and check that the tag string comes back. They should cover XML with both SlaveAddress and MasterSlaveBus, and confirm slaveAddress wins. With only MasterSlaveBus, busAddress should be returned. With neither, the default should stay. For the node walk, a mocked parent chain should confirm that the first parent is used, that a non-channel first parent throws, and that a channel with null `GetChannels()` yields null. Finally, the cancelled-communication branch should still log the same text.